The SessionController methods are named only with single letters (c, a, b, d, C, D). This makes every call site hard to read: the session refresh, the sign-in and identity lookup, and the sign-out paths all look alike. A reader has to open the controller to learn what each call does. The methods should have names that say what they do, with no change in behaviour, so these flows can be followed and maintained from the callers alone.

The refresh logic calls the controller in several places. It awaits `c()` and reads `Collegato` from the result to set the signal label. It awaits either `a(...)` with the fiscal code and a data-folder path, or `b()` for the cached case, then takes `Item1` and `Item3` from the returned tuple. It awaits `d()` inside a swallowed try when the user has just become enabled. It calls `C(...)` when the form is not busy. The other form does the same with `d()` on close and `C(...)` from the command button, and it calls `D()` on sign-out. I'm giving these descriptive names drawn from how they are used: `CheckSessionAsync`, `ResolveIdentityAsync`, `FetchIdentityAsync`, `SaveSessionAsync`, `NavigateOrDefer` and `RestartSession`.

I'm keeping this a pure rename. Signatures, return shapes, tuple positions, awaited-ness and the surrounding swallowed-exception handling all stay exactly as they are. The same pass also needs the related renames that other files depend on: `ProgressUpdate` becomes `DownloadProgress`, `CachedPage` becomes `Document`, and the document service's `b()` becomes `GetDocumentsAsync()`. Every caller must be updated in the same step, or the build breaks. Callers I haven't checked yet, and any reflection or string-based lookup of these names, still need a look. Because the behaviour is meant to be identical, the main check is that the project compiles and the existing refresh, sign-in and sign-out flows behave as before. A test worth having would pin down that sign-out still clears the access flags after `RestartSession`.